The handle-release helpers take parameters typed as opaque numbered records such as NativeRecord13, NativeRecord06 and NativeRecord09. The types say nothing about which block or string each one owns, so callers and tests read poorly and are easy to mix up. These helpers should take pointer types whose names state what they hold. Freeing and clearing must keep working exactly as it does now.

Right now ReleaseSmallHandleBlock deletes a 2-byte block and ReleaseLargeHandleBlock a 32-byte block, and each then zeroes the 8-byte slot. ReleaseNarrowStringHandle and ReleaseNarrowStringHandleAndFree destroy the NarrowString the slot points to. All four take pointers to structs named only by number. Those structs are identical 8-byte wrappers around a long, so only the name tells them apart, and here the name says nothing. I want to rename the structs to SmallHandleBlock, LargeHandleBlock, NarrowStringHandle and JournalMuteHandle, which is the one used by FreeJournalMuteHandle. The other option is to leave the structs alone and just add comments. I prefer the rename, because it puts the meaning into the type system.

Every function body stays the same: the casts to void**, long* and NarrowString** still rely on the 8-byte sequential layout, and that layout does not change. NativeRecord19 and NativeRecord20 probably have no callers left. I need to check the rest of the project before I drop them. The tests also have to switch their casts to the new names. They should still confirm that the small and large holders end up at 0, that a second FreeJournalMuteHandle on a cleared handle deletes nothing, and that ReleaseNarrowStringHandleAndFree with flags 0 hands back the holder.